After the integrator syncs the condominium record from the web and saves it, it refreshes the in-memory global settings through its own long list of assignments. That list copies what the startup code already does when it loads the condominium. Two copies of the same mapping can drift apart, so a setting added at startup may never be refreshed after a web sync. The sync path should reload the global settings exactly as startup does, using one shared routine, so the two stay consistent.

Right now, once the web data is written to the condominium entity (for example cor_app from web.APPCor) and db.SaveChanges() runs, this utility sets about twenty GlobalVariables fields one by one. The list covers ID_CONDOMINIO, COND_PAI, CARTAO_TIPO, FACILITY_CODE, TIMEOUT_PASSAGEM (which falls back to 0 when null), the access-control and parking-spot flags, FUSO_HORARIO, INTERFONAR, VAGAS_IGNORAR_MOTO, and others. SetUpController already has a private static CarregarCondominio(IntegradorDbContext db). It reads db.Condominio.FirstOrDefault() and probably fills the same globals. So there are two mappings to keep in sync, and that duplication is the real problem.

The simplest fix is to make CarregarCondominio internal and call it here with the same db after SaveChanges. I choose internal rather than public because the caller is in the same assembly. I also prefer this to moving the mapping into a new shared helper, because the setup routine is already the canonical one. One behavioural difference needs a look. The current code uses the entity it just modified. CarregarCondominio re-queries with FirstOrDefault and has a null branch. If this sync updates a record that is not the first one, or if the table could somehow be empty, the results would differ. This deployment probably has a single condominium row, but I should confirm that. I also need to check that CarregarCondominio does nothing extra at startup that would be unwelcome when it runs again here, and that it sets every field the old list did.

A test should sync web data into a condominium, then assert that each GlobalVariables field matches the saved values, including a null timeout_passagem giving 0.